In the file list, sorting moves the ".." parent row out of first place, so it ends up among the entries. In search results, right-click actions like "Go to file" and "Copy path" can act on a stale selection instead of the clicked result. Both should behave predictably.

After a sort, the handler passes the list from SortFileList straight to FileListView.ItemsSource. That list includes the parent-navigation entry, so ".." lands wherever the sort key puts it. When FindIndex returns an index greater than zero, I will insert that entry at position 0 and remove it from its old slot, now one further down. Then I renumber RowIndex across the whole list so the row indices match the new order. If the row is already first, or there is none, nothing changes. Putting this after the sort keeps SortFileList itself alone. The export code also needs to treat a selected ".." as the current folder rather than as a subfolder.

For search results, the right-click handler sets SearchResultsListView.SelectedItem. I will also keep the clicked SearchResult in a _selectedSearchResult field, and the context-menu handlers will read that field first. Tests: sort by each column and check that ".." stays at index 0 with indices in order. Right-click a result other than the selected one and check that the action uses the clicked item.